Some buttons and windows in the built scene still show no text or raw placeholder keys. The bank window's close button has no caption, and the town shop has no body text. Every window should display its localized title, body text and button captions like the others do.

The scene builder sets localized text through the Texts helper (title, body, close) and the Caption helper for single buttons. In the bank section, the BankClose button is created and given its clickAction in one chained expression, so nothing captions it. The town shop passes null as its body text key, so its description label stays empty. I'll keep a local for the close button so I can wire its click and call Caption(close, "CLOSE"). For the town shop I'll pass "TOWN_SHOP_TEXT" in place of null. That key probably needs to exist in the localization table, so I'll check it.

The same gap exists elsewhere: the quest window, the notebook board, its close and cancel buttons, and the notebook button also lack text, so those builders need matching Texts and Caption calls. Tests that read displayed labels currently assert raw keys such as "garland_table" or "flowerbed". Once localization shows up, they should assert the readable strings instead, for example "Garland table".